Exporting script execution results to Excel goes wrong when the result rows do not all carry the same set of fields. Today the export assumes every row has exactly the same columns, in the same order, as the first row. When a later row has an extra field or is missing one, the export can crash, put values under the wrong header, or leave cells empty without any pattern. The exporter also runs fire-and-forget, so whether the export succeeded is read before the file is actually written. Rows with uneven shapes should still produce a correct, aligned spreadsheet, and success should be reported reliably.

Right now the export builds everything around the first result row. ExportColumnWidths sizes its width array from `this.ListaResultado[0].Count()` and fills it by position (`indice`). The header row writes the keys of whichever item is at index 0, and ExportData writes each row's values in that row's own key order. Since ListaResultado holds ExpandoObjects from an arbitrary script, rows can differ in their keys. If a row has more keys than the first, the width array overflows. If it has fewer keys or a different order, its values drift under the wrong headers. A null value also blows up on `itemData.Value.ToString()` in ExportData. On top of that, GenerateSpreadsheet is `async void`, so the caller resets `successExport`, fires the method, and checks the flag before the work finishes.

My fix is to work out one ordered column list, the distinct union of all keys across every row, and drive every phase from it. I'll put that in a small static helper, GetColumnNames, that takes the keys from each ExpandoObject through IDictionary<string, object>. Widths get indexed by `columnas.IndexOf(itemData.Key)` instead of by position. The column exporter loop and the header loop both walk that list. ExportData walks the list for each row and uses TryGetValue, so a missing key or a null value gives an empty string. I could instead normalize every ExpandoObject up front by filling in missing keys, but that changes the data the view model exposes. Keeping the fix inside the export is less invasive.

GenerateSpreadsheet becomes `async Task` and the caller awaits it, so `successExport` is read only after the file work is done. The caller is already inside an async path, since it has the early `return` and the flag handling, so adding `await` fits. Whatever null handling the width pass has stays as it is; I'm only changing indexing there. That pass still calls ToString on the value, so a null value would still throw in width computation. I should check whether script results can hold DBNull rather than null, which ToString handles fine. The position counter `indice` in the width loop becomes vestigial but harmless.

A test should cover rows with disjoint and overlapping key sets. It should check that the header is the union in first-seen order, that each value sits under its own key's column, that missing cells are blank, and that no index error occurs when a later row is wider than the first. It should also check that success is reported only after the file is written.